The connection pool has several reliability problems. When opening a new connection fails, the failed connection stays in the lifetime list, so later bookkeeping sees a connection that never worked. The lifetime cleanup walks that list without taking the lock that other threads use to add to it. Returning a transaction's connection happens before the transaction entry is removed. The reader-return path passes the wrong flag. The wait for connections to drain can spin forever instead of giving up after its timeout. The pool should stay consistent and never hang under failure or concurrency.

In GetConnection, a new connection is added to connectionLifeList under a lock before its connection string is set and Open is called. If Open or ConnectApplicationRole throws, the entry stays in the list for a connection that never worked. I want to keep adding it before Open, so nothing leaks untracked, and dispose it on any failure during setup, then rethrow so the existing SqlException logging still runs. The doc comment will state that disposing untracks the connection. I still need to confirm that the Disposed handling really removes the entry from connectionLifeList. If it does not, the cleanup has to happen in the catch as well.

CleanUpConnectionsLists enumerates connectionLifeList and later removes items from it, all with no lock. GetConnection adds to the same list under lock(connectionLifeList), so a concurrent add can break the enumeration or corrupt the list. The simplest fix is to wrap the whole method body in that same lock. That also covers the removal loop. I also need to check what else deletableConnectionsList is touched by, and whether disposing connections inside the lock can re-enter code that takes the same lock. A reentrant lock on the same thread is fine, but a second thread would wait.

On transaction completion, ReturnConnection runs while the transaction entry is still in initializedTransactions. Any check in ReturnConnection that looks for an active transaction on that connection would then still find it. So I read the connection into a local, remove the entry, and then return the connection. For the reader path, the call passes true as the second argument to ReturnConnection, and it should pass false. I should re-read that parameter's meaning to be sure false gives the intended handling after a reader closes.

The drain loop has a precedence bug. Because && binds tighter than ||, the 3000 ms timeout only guards the reader-count test. If connectionLifeList.Count stays above MaxNrLifeConnections, the loop never exits. Parenthesising the two count tests makes the timeout apply to both. Tests should cover several things. A failing Open should leave the life list unchanged and the exception should propagate. Concurrent GetConnection and cleanup calls should not throw. After a transaction finishes, its entry should be gone before the connection comes back. The drain loop should return within its timeout when the life count stays over the limit.